When the EFT terminal sends its JSON reply in several TCP segments, the driver stops reading after the first chunk. It then tries to deserialize a partial reply, and the sale or refund fails. If no reply arrives in time, the code crashes on a null response. We need full replies to be read before parsing, and a missing reply to come back as an ordinary failed transaction.

The send/receive method polls until `stream.DataAvailable` is true or the timeout counter runs out. It then reads whatever bytes are in the buffer into `sb` and stops. If the terminal's reply is still in flight when that read loop drains `DataAvailable`, we return a truncated string. When the reply never arrives, the string is empty, the deserializer probably yields null, and the sale and refund handlers then dereference `response.txn.rc` and throw. I don't want to rely on a fixed extra sleep or a length header, since nothing here suggests the protocol has one. The reply is JSON, so "complete" can simply mean "parses". After each read pass, while no more data is pending, timeout remains and `JToken.Parse` fails on the accumulated text, I sleep 200 ms and decrement the same `timeout`. When data shows up, the outer reading continues. If the budget runs out, we still fall through with what we have.

In both places that inspect `response.txn.rc`, a null response now maps to status and procCode "10", which matches the failure code the driver already uses. A test should feed a reply split across two writes with a delay between them and assert that it is fully parsed. A second test should let the terminal stay silent and assert that the result is a "10" rather than an exception. I should also check whether any other caller dereferences the response without a null check.